The main form of the SX863x/SX864x evaluation kit tool uses bare numbers where it means named values. The device-ID switch maps raw product IDs such as 8, 9, 16 and 57 to combo-box entries, and the status checks and clears test and pass a literal 0 for "no error". A reader cannot tell which chip each number stands for, or that 0 means OK, without looking elsewhere. The form should say what it means with the existing device-library names, and some wordy invoke and version code should read more plainly. Behaviour must not change.

Today the form turns a product ID into a selection in tsCboxDeviceId with a switch on raw integers. 0 picks index 0, 8 picks index 1, 9 picks index 2, and so on up to 57, which picks index 14. Anything else goes to the default. The only hints of which chip each number means are the comment above the switch, the selected index and the order of the combo items. Error handling works the same way. OnErrorDisplay treats any nonzero status as an error, and the command handlers (read, compensate, operating mode, burn NVM, monitor, read and write SPM) clear the status line with OnError(0, "-"). The 0 there means "OK", but nothing in the code says so.

The device library already names these values. ProductIDEnum has members such as NONE, SX8643, SX8633 and SX8639, and the error status has an OK value. The form already reaches into ZalriLix.Devices.Common.Enumerations for OperatingModeEnum, though it spells out the full namespace there. So I will add a using for that namespace and write each case label as a cast enum member, for example (int)ProductIDEnum.SX8643. The status checks and clears become (byte)ErrorStatus.OK. The casts are needed because id is compared as an int and OnError takes a byte. I keep the switch and the index numbers as they are rather than deriving the index from the enum, because the combo order is a UI decision and the explicit mapping is easy to check against the designer.

The main risk is that the enum values may not match the literals I am replacing. Before I trust the rewrite I need to confirm in the enumerations that NONE is 0, SX8643 is 8, SX8633 is 9, SX8644 is 16, and so on through SX8639 at 57, and that ErrorStatus.OK is 0. If any member differs, a device would silently land on the wrong combo entry or the default. If two members share a value, the switch would fail to compile, which would at least be loud. The existing comment above the switch still reads correctly, since any unmatched value still falls to the default.

While I am in the file, I will tidy the cross-thread handlers. OnError, OnConnected, OnDisconnected and the two property-changed handlers currently build a delegate local, and sometimes an args array, before calling BeginInvoke. I will pass the new delegate and array straight to BeginInvoke. That changes nothing at runtime and removes noise. The same goes for the version getter, which keeps an Assembly local only to call GetName on it.

Along the same lines, SX863xControl names its private event backing fields ErrorEvent and DocumentationChangedEvent. Those read like the events themselves, so I am renaming them to error and documentationChanged. The public Error and DocumentationChanged events keep their names and add/remove behaviour, so subscribers are unaffected. Other controls with the same pattern probably deserve the same look later, but that can wait.

For tests, the switch should be pinned down so that every product ID it handled before selects the same index afterwards, 0 selects index 0, and an unknown value still reaches the default. OnErrorDisplay should show "ERROR: " plus the message for a nonzero status and take its other branch for OK. Each command handler should still clear the status line before calling the device. The marshalled handlers should still run on the UI thread when called from a worker thread.